Several commonly used helpers have opaque numbered names. These include the operations on a combo box's item list, the realtime run manager call made when an action is blocked during a run, and the hydraulic panel calls that open a profile for a node or a link. Because of this, code such as the validation source list is hard to read and review: a reader cannot tell whether a line clears the list, adds an entry or removes one. These helpers should have descriptive names everywhere they are used, and behaviour must stay exactly the same.

In the validation form, the list of validation sources is rebuilt when the form loads. The code calls `cmbValSrc.items.method_11()` to empty the list and `method_5` to add the default source and each non-empty `.ini` file name found in the app data directory. When a source is deleted, or its file turns out to be missing, `method_13(text)` takes the entry out. The save path and the custom-source path call `method_5` again. Elsewhere in the form, `GetRealtimeRunManager().method_40()` runs whenever `method_0()` (and in one place also `method_1()`) reports that a realtime run blocks the action. Double-clicking a result calls `HydraulicPanel.method_165(node)` or `method_160(link)`, depending on whether the object is in a node list or a link list. None of these names says what the call does, so every call site has to be checked against the implementation.

The need is readability, not a defect. I am giving the members names that match what the call sites already use them for. The item-list operations become `Clear`, `AddText`, `RemoveText`, `AddItem` (for adding a prebuilt `ListItem`) and `AddTexts` (for adding an array of strings). The realtime manager call becomes `ShowHelp`. The hydraulic panel calls become `ShowProfileForNode` and `ShowProfileForLink`. These names follow how the surrounding code treats the results: the list is cleared and then refilled, and a node or link is passed in to show its profile.

One option is to add well-named wrappers and keep the old numbered members beside them. I would rather rename in place. Keeping both sets means two names for the same operation, and new code could keep picking up the old ones. A rename lets the compiler find every caller for me. I am deliberately leaving `method_0`, `method_1` and the count accessor `method_2` as they are for now. Their meaning around realtime run state needs a closer look before I commit to names, and keeping this step small makes it easy to review.

Because this is a pure rename, the order of calls and the arguments do not change. In the delete handler, the selected index is still read before `RemoveText(text)`, and the selection then moves to `index - 1`. In the custom-source path, the new entry is added before selection jumps to the last position, computed from the count. The rebuild still adds the default source first and skips empty file names. The realtime guards keep their early returns.

The rename has to reach every caller in the project, not only this form. The shape list controller, the derive control, the replace-in-table dialog, the DEM slope form and the restructure form all use the same item-list or realtime-manager calls. Some of them also use the profile calls. Probably other files do too, and the build will list any I miss. If any of these members is reached through reflection or a string name, the compiler will not catch it, so I should search for the old names as text as well.

A test should confirm that nothing changes in behaviour. Clearing a combo list, adding texts, adding an array, adding a prebuilt item and removing by text should give the same contents and count as before. Removing text that is not in the list should behave as it did before. The realtime-blocked paths should still call the help action and return without doing the main work. Opening a profile from a node and from a link should still reach the right panel routine.